When a query groups by more than one column, the generated GROUP BY clause is invalid SQL. Column names have no commas between them, and each HAVING condition sits right after its own column. Multi-column grouping with HAVING filters should produce a valid clause.

Right now the loop over m_lstGroupBys appends each grp.ColumnName followed by a space. Whenever a group has HavingSql, it appends "HAVING ..." immediately after that column. With one column this works. With two or more it gives something like "GROUP BY a HAVING x b", and that is broken in two ways: the columns aren't comma-separated, and HAVING is interleaved inside the column list.

I'll keep the per-column HavingSql model and change how the string is built. A comma goes before every column except the first. I detect the first column by checking whether the clause still equals "GROUP BY ", which avoids adding an index or flag. HAVING fragments collect in a separate local string, starting at null. The first fragment gets a "HAVING " prefix and later ones get "AND ". That local string is appended after the loop. If no group has HavingSql, it stays null, and appending null to a C# string adds nothing.

Tests should cover:
- one column with no having
- several columns with no having
- several columns where two have having, expecting "a , b HAVING x AND y"